The contract business classes still call the shared managers through the old member names: GetMessage for combobox captions, CreateFieldInfo for field metadata and LoadTable for lookup tables. The rest of the solution is moving to Localize, GetFieldInfo and LoadLocalizedTable, which are the names callers must now use. Until the contract classes follow, they are out of step with that convention. The contract type and status lists, the contract field set and the account, currency, payment-term and organization lookups should behave exactly as they do today, using the new member names throughout.

Today this contracts file builds two combobox lists, contract types and contract statuses. Each entry pairs a constant (LOAN, LEND, SALE, PURCHASE; OPEN, COMPLETED, EXPIRED, INACTIVE) with a caption from ftsmain.MsgManager.GetMessage, keyed as "CONTRACT_TYPE_" or "CONTRACT_STATUS_" plus the constant. The contract class fills FieldCollection with seventeen CreateFieldInfo calls, and CONTRACT_NO is the only one passed true. LoadOtherDm loads DM_ACCOUNT, DM_PR_DETAIL, DM_CURRENCY, DM_ORGANIZATION and DM_PAYMENT_TERM through TableManager.LoadTable, but only when DataSet.Tables.IndexOf reports the table missing. RefreshDm reloads four of those without that guard.

The need is naming consistency, not a behaviour fix. The shared managers are being referred to across the solution by new names. Message lookup becomes Localize, field metadata becomes GetFieldInfo, lookup loading becomes LoadLocalizedTable, and elsewhere GetSystemVars becomes GetSystemVar. Sibling contract and ledger classes and the warehouse list form are getting the same treatment. If this file keeps the old names, it drifts from the others and may stop compiling once the old members go. I treat this as a straight rename with identical arguments. I still need to check in the manager classes that the new members keep the old signatures, including the optional boolean on GetFieldInfo. I also need to check that they return the same shapes. Nothing here should start depending on a semantic difference I have not confirmed.

The code does suggest other ways to do this. The four repeated Localize calls could be folded into a loop over the constants. The two copies of the lookup loads, one in LoadOtherDm and one in RefreshDm, could share a helper. I am not doing either. Mixing a refactor into a mechanical rename makes the change harder to review across many files. Each call site keeps its table name, column list and filter string exactly as now, such as "ACTIVE=1 AND IS_PARENT=0 AND IS_OOB=0" for accounts and "0=1" for the empty PR detail lookup.

Some edge cases need care. The IndexOf guards in LoadOtherDm stay as they are, so a dataset that already holds a lookup is not reloaded. RefreshDm still does not touch DM_PR_DETAIL. That table is intentionally loaded empty, and the contract-line class reloads its own CONTRACT lookup when the contract type is set, so I leave that asymmetry alone. The trailing comma after the PURCHASE entry is legal in a C# collection initializer and can stay. The seventeen fields must keep their order and DbTypes, since grids and bindings probably rely on them.

Every other caller of the old names must move at the same time. That includes the other contract class's ContractType setter and LoadFields, the ledger register fields, and the warehouse form with its AUTO_DATA_LISTING check and master-table loads. It also includes anything else a solution-wide search turns up. Whether the old members are removed or kept as obsolete wrappers is a decision for the manager classes, and it still needs a look.

A test should show that the type and status lists still return four items each, with the same values and captions resolved from the same keys. LoadFields should produce the same seventeen field names in order, with CONTRACT_NO flagged and the rest not. After LoadOtherDm on an empty dataset, all five DM tables should exist with the requested columns. After RefreshDm, the four reloaded tables should still be present and populated by their filters.